Tests for later designer issues need to drag in the designer, place simple box symbols and read the attribute grid's rows. Today these steps are private to the Issue9Tests and Issue11Tests classes. Other test classes should reuse them instead of copying the same user-simulation code.

In Issue9Tests, Drag simulates a left-button drag by sending Move, Down and further mouse events through Designer.Mouse. It finishes with a final Move after the capture is released, as Windows does. Box places a rectangle-shaped PictureItem at x, y by calling Shape. Issue11Tests has Rows, which turns the attribute grid into "name=value" strings. All three are private statics, so a new test class cannot call them. Copying them would leave several versions of the event sequence that could drift apart.

I make Drag, Box and Rows internal. That is enough because the test classes share one assembly, and it keeps them out of any public surface. Shape stays private because Box covers the simple case the other tests need. Moving the helpers into a shared class would also work, but it means more churn for little gain. The existing tests should still pass unchanged. The new tests that call these helpers, in files not covered here, will exercise them.